Loot boxes read from the config sheet come out with the wrong level ranges and drop chances. Asking for the box for a given player level can return the wrong box, and its chance is wrong too. Each box should keep the level range and chance written on its sheet row.

In BoxConfig, each box row is read column by column from the id cell: levelFrom, then levelTo, then chance. These go to BoxTemplate in that same order. The constructor probably takes id, chance, levelFrom, levelTo, so every value lands one slot off. Chance gets the lower level bound, the bounds shift up, and levelTo ends up holding the chance. With a chance of 100, the top bound becomes 100, so an early box probably swallows the levels meant for later boxes. I fix this by reordering the arguments at this call. I do not reorder the constructor's parameters, because other callers of BoxTemplate may rely on that order, and that still needs a look.

The test seeds the doc cache for sheet 211631047 with two boxes, each followed by its item chance row. The small box covers 1–5 and the big box 6–10. It then asks for level 7. Under the old order, the small box probably covers 5–100 and is returned, and the chance comes back as a level bound, not 100. So the test pins both the Id and the Chance. Using non-overlapping ranges keeps it unambiguous.